Several tests that need an expansion treated as owned repeat the same setup by hand: they look up the expansion's store product, flag it as installed, send a focus event and sometimes dismiss a confirmation popup. This is repeated, easy to get subtly wrong, and inconsistent between tests. Tests should be able to say "this expansion is owned" in one step.

In the shop tests, both the River and the Winter/Gingerbread cases call GalaxyInstance.Apps().SetDlcInstalledForTest with ProductOf(...) before their try block, then fire OnApplicationFocus through EngineLoop. Only the River case also clicks GenericPopup/Btn_Confirm. PersonTurnTests does the same again with its own store lookup through CarcaStoreDataManager, casting to StoreItem_Gog. Each test carries its own copy of the ritual, and the popup step differs between them. I will use a single call on GameHost, MarkOwned(EGameVersion). It returns the product IDs so PersonTurnTests can keep its vProduct by taking the first element.

The helper needs to cope both with the case where a confirmation popup shows up and the case where it does not. The Winter path never clicked one, so I should check whether it appears there. I am moving the call inside the try blocks, which means the existing finally cleanup also runs if marking fails partway. I still need to check that this cleanup is harmless when nothing was marked. The assertions stay the same, including the one that Winter and Gingerbread share a product. They should still prove that AddExpansion takes effect only after ownership is marked.